MainActivity reaches its infrastructure services through bare, unqualified names. These include the Branch launch URL listener, the main menu visibility service, analytics, the Firebase dynamic link translator and setter, and the Android-only navigation, bundle, back-stack and view scheduling services. Nothing at the call site shows which group of services a name belongs to or whether it is shared or Android-specific. The services are now split into a cross-platform group and an Android group. MainActivity should resolve each service through the group that owns it, without changing when or how any service is used.

Today MainActivity calls things like BranchLaunchUrlListener, MainMenuVisibilityService, AnalyticService, FirebaseDynamicLinkTranslator and FirebaseDynamicLinksSetter as if they were members in scope. It treats UIThreadNavigationEvents, DataContextBundleService, BackStackSynchronizationServiceFactory and ViewActionScheduler the same way. Those names are probably static accessors pulled in from a base type or a static import. Nothing at the call site tells a reader which are shared with the other platforms and which exist only on Android. With the services now grouped into CommonInfrastructureServices and DroidInfrastructureServices, the bare names no longer say where anything comes from.

The fix is to qualify every such access by its owning group. The Branch listener, the menu visibility service, analytics and the two Firebase dynamic link services belong to CommonInfrastructureServices. The navigation events, the data context bundle service, the back-stack synchronization factory and the view action scheduler are Android concerns and belong to DroidInfrastructureServices. I could add private forwarding properties inside MainActivity to keep the old short names. That would hide the grouping again, the thing this work is meant to make visible, so I am qualifying the call sites directly.

The behaviour has to stay identical. Every one of these accesses except the ViewActionScheduler call already sits after an await of AppServicesInitializedTaskProvider.InitializedTask, or inside ExecuteInMainThreadWhenInitialized or MainThreadDispatcher.ExecuteAsync. The only thing that changes is how each name resolves, not when the lookup happens, so the ordering against initialization is preserved. In the menu button handler, the analytics call still goes through MainThreadDispatcher.ExecuteAsync. In the fragment setup, the FragmentManagerAdapter still gets the support fragment manager plus the navigation events. The MainActivityFragmentActivator still gets the activity and the bundle service. The factory still receives the activator, the adapter and _fragmentTransactionAvailabilityService.

A few details need care. SaveDynamicLinkDeeplinkInCache is a static method, so whatever it reaches through CommonInfrastructureServices must be reachable statically. The push analytics path uses nameof for a label. nameof(CommonInfrastructureServices.AnalyticService.Track) still evaluates to just "Track", so the label passed to ExecuteInMainThreadWhenInitialized stays "MainActivity.Track". In the drawer code, the local mainMenuVisibilityService still drives the _hasDrawer check and the IsOpened reset exactly as before. The InflateOnDemand scheduling keeps its Immediate priority and the startup cancellation token. Several names stay unqualified on purpose, because they are not part of either group: AppServicesInitializedTaskProvider, MainThreadDispatcher, ScreenAnalyticStaticService and Logger.

Other code probably still uses the old bare accessors, such as fragments, other activities or the base activity that exposed them. It needs a look so that the old flat accessors can be removed cleanly rather than left as a second way in. MenuNavigationView's InflateOnDemand is only scheduled from here, and its contract of being a no-op when already inflated means a duplicate scheduled call stays harmless.

A unit test can hardly exercise the activity, so the compiler does most of the checking: any name I miss will fail to resolve once the old accessors go away. Where a test is possible, it should pin down a few things. A Firebase dynamic link is translated through the common translator and cached through the common setter. Opening from a push tracks an OpenedByPushAnalyticEvent once services are initialized. The back-stack synchronization service is created from the Android factory with the activity's fragment manager adapter.